When an existing filter is opened for editing in the filter dialog, its previously picked values are lost. The name, source, hierarchy, level and anchor label come back, but the selected values do not. Saving then silently drops them. Reopening a filter should restore every part of it, including the picked values.

The load method copies the filter's fields into the dialog. Today it assigns _wybraneWartosci first and then sets the source, hierarchy (ZaznaczHierarchie) and level (ZaznaczSzczegolowosc). There is already a comment that lbUchwyt.Text must be set last because every level change clears the anchor label. The picked values apparently get cleared the same way, so they are wiped by the later selection steps. I am taking that on trust and need to confirm it in the change handlers. The fix is to restore _wybraneWartosci after those steps, next to the anchor label, and to widen the comment so nobody moves it back up. I do not want to stop the handlers from clearing, because a user who changes the level really should lose stale values.

The bWybierz button's DialogResult is also changing from OK to None. That means picking values no longer closes the dialog, which probably goes with this work. A test should load a filter with picked values and a non-default hierarchy and level, then check that both the values and the anchor label survive. It should also check that changing the level afterwards still clears them.